In the privilege model package, `PrivilegePackage.eINSTANCE` is always null. So is every metadata constant under `Literals`: ANALYTIC_PRIVILEGE, RESTRICTION_NODE__FILTER, LOGICAL_OPERATOR and the rest. Any code that looks up a class, reference, attribute or enum through these constants fails with a null reference. That includes code comparing metadata by identity or reading through the mirrored field copies.

The singleton should hold the one real package instance. Each literal should hold the matching metadata object from that instance. The package should be built when it is first used, not earlier. The other generated model packages need the same fix.

Right now `eINSTANCE` is a `public static readonly` field with no initializer. Nothing in the type ever assigns it, so it stays null for the life of the process. The `Literals` nested interface has the same shape: about two dozen readonly fields typed as `EClass`, `EReference`, `EAttribute`, `EEnum` and `EDataType`, none of them assigned. The comments already describe the intended behaviour. The `__Fields` copy reads `eINSTANCE`, and each of its fields copies the matching `Literals` field. But both read nulls, so the whole metadata surface of this package is unusable.

The cause is plain: the declarations carry no initializers. The singleton should come from `PrivilegePackageImpl.init()`. Each literal should come from the corresponding getter on `eINSTANCE`, for example `getAnalyticPrivilege()`, `getRestriction_DimensionUri()`, `getRootPrivilege_XMLNSPrefixMap()` and `getLogicalOperatorObject()`. I'll restore exactly those initializers.

Timing matters as much as the values. With only field initializers, the type is marked beforefieldinit, so the runtime may run `init()` early, for instance when a method that merely names the package is compiled. Building an EMF package has side effects, such as registering it and probably touching dependent packages. I want it to happen on first real access. An empty explicit static constructor removes beforefieldinit, so initialization runs precisely when `eINSTANCE` is first read. I'm keeping the values in field initializers rather than writing assignments inside the constructor, because it stays one line per field and matches the declarations.

I'm also not turning `eINSTANCE` or the literals into lazy properties. Callers expect fields, and the mirror copies are fields too, so changing the member kind would break them.

The edge case I'm wary of is re-entrancy. If `PrivilegePackageImpl.init()`, or a package it pulls in, reads `PrivilegePackage.eINSTANCE` or any `Literals` field while the outer type initializer is still running, it will see null rather than deadlock or fail loudly. Likely candidates are the filter package, since `ATTRIBUTE_FILTER__VALUE_FILTER` probably points into it, and the registry code. That path still needs a look in the impl class. `Literals` reading `eINSTANCE` is fine: it simply triggers the outer initializer first. Field order within `Literals` does not matter, because each field depends only on `eINSTANCE`.

The same treatment applies to the other model packages: accesscontrol, data filter, interfaces and the rest. Each gets its singleton from its own `*PackageImpl.init()`, its literals from getters, and an empty explicit static constructor. They should all follow one pattern so cross-package references resolve consistently.

A test should check that `PrivilegePackage.eINSTANCE` is non-null and that repeated reads return the same reference. It should check that every `Literals` field is non-null and reference-equal to the result of its getter on `eINSTANCE`. The mirrored `__Fields` values should be identical to their `Literals` twins. `LOGICAL_OPERATOR` should be an `EEnum` whose name matches the model. Finally, the test should confirm that first touching a literal before `eINSTANCE` still yields fully populated metadata, and it should cover a cross-package reference such as the attribute filter's value filter.